When a contour path is extended with a reversed (negative) grade steeper than the local ground slope, the heading calculation breaks down and can put NaN coordinates into the path instead of stopping cleanly. Such a path should end with the too-steep stop reason and keep its valid earlier points. The start-distance tracking in the contour loop also should not restart for every contour.

In the heading step, changeNecessary is slopePercent plus 100 times the height gap divided by stepDistance. It is compared with slopeAspectSlope, and only if it is smaller does the code rotate the heading, using sinTheta = changeNecessary / slopeAspectSlope. The test is one-sided. A large negative changeNecessary, such as a 150 % reversed grade on a cone that rises only 100 %, passes the check, and sinTheta falls below -1. Taking the angle from that probably gives NaN, which then spreads into the path. The check has to compare the magnitude, Math.Abs(changeNecessary) against slopeAspectSlope. Then the rotation only runs when sinTheta lies within [-1, 1]. Every other case keeps the start direction and leaves the grade to the search loop below, as the comment already intends. I prefer this to clamping sinTheta, because clamping would quietly pick a heading that cannot reach the grade. I will update the comment to say "size of the required grade".

A test should extend from a point on the cone with slopePercent -150. It should assert ContourStopReason.SlopeTooHigh and that no point in the path has a NaN X, Y or Z.

Separately, previousStartDistance is declared inside the else branch, so it goes back to double.MinValue for each contour. I will declare it once before the foreach so its value carries from one contour to the next. Its later uses still need a look to confirm that is right.